The offline check, which looks for the offline-flag environment variable and then for a file at that path, is written out twice in the example console's main loop. Once before the first screen and again before each command. The duplicated expression can drift if someone edits only one copy. It should live in one place, and behaviour should stay exactly the same.

Right now the main method reads the path named by OfflineFlagVariable once into offlineFlag. It then sets PlayFabStandIn.ServiceUnavailable to "offlineFlag is non-null and File.Exists on it" in two places. The first is before Scene.Load, and the second is at the top of each loop pass, before Execute. The environment variable is read only once, but the file check has to run each time so that creating or deleting the flag file between commands takes effect. That is why I can't fold it into a single precomputed bool.

I'll add a small local function next to offlineFlag that captures it and evaluates the expression, and call it at both sites. A local function keeps it in scope without adding a class member, and it still re-checks the file on every call. The null guard and the re-evaluation per command both stay the same. Nothing else in the file needs to change, and a test would only need to confirm that toggling the flag file between commands still flips ServiceUnavailable.